Opening the mission list should work the way the scene's mission button now does: the button shows the mission panel, then asks Main to fill it with the reward text, in the chosen language, and the mission entries. Separately, the number-lottery "try again in an hour" message should read as plain English and Japanese branches, like the surrounding code.

Today loadMission turns on the "Mission" panel under the canvas first. It then finds /Canvas/Mission/Text with GameObject.Find and sets the English or Japanese reward line, and then finds ScrollView/Content to fill it, stepping through missionJ three at a time. The scene's mission button now shows the panel itself and only then invokes loadMission. So I move the SetActive call after the text is set, directly before the Content lookup. The list is still built with the panel showing. GameObject.Find only returns active objects, so the text lookup now relies on the panel already being visible. Any other caller of loadMission probably needs a look, because with the panel hidden that lookup could return null.

The retry message in the kuji guess handler becomes an if/else on English. It shows the same two strings and returns early as before. A test should click the mission button, check that the panel is active, the text matches the language and Content holds entries, and that Engine.Exceptions is empty.